Several cloud client calls fail silently or crash instead of reporting. If nothing subscribes to the cloud-failure event, a refused token throws rather than returning the error answer. A failed connect never calls back. Network failures leave callers waiting forever. Batch storage adds and updates report success even when one product is refused. Messages get escaped twice. Profile, friends and dictionary calls made without a callback, or with names containing characters like "&", need to keep working. Callers should always get a clear result or error, so the game never hangs or shows wrong state.

The failure event is where I start. When an answer carries AUTH_INCORRECT_LOGIN, the app's error handler invokes _instance.OnCloudFailure() directly. With no subscribers that delegate is null, so the call throws and the caller never sees the answer. The test helper Connect works around this by attaching an empty handler on every connect, with a comment saying App.Api calls it on every such answer. I would rather have the app guard the invocation with a null check than require every user of the library to subscribe. The workaround in Connect then goes away. The bad-token test should make one call with no listener and assert the error code still comes back. Then it should subscribe and make a second call to confirm the event still fires.

Connect has a similar silent path. When the response holds an error message, it logs the exception and returns without calling OnConnected. A caller waiting on connect is left hanging. Passing a new Exception with that message to OnConnected gives the caller something to act on.

The request component has the same problem when the network fails. _HasResponseError logs "No Internet", destroys itself and breaks out without calling OnReceive, so every higher-level callback is lost. I will hand OnReceive a synthetic answer shaped like a server error, with code 0 and the request's error text as the message. Existing error parsing such as GetErrorMessageFromResponce should probably handle it like any other error, though I still need to check that code 0 is not treated as success somewhere. The all-items handler in storage read result["items"] without checking for an error first. It now has to check the error message before touching the payload and pass an Exception to onPostReceive.

Storage batches send one request per product and count completions. The last response to arrive is what gets passed to onPostReceive, whether or not an earlier one failed. So a refused product hidden in the middle of a batch is reported as success. A per-batch failure flag, set whenever a response carries an error, lets the final completion pass null instead. This matches how the tests already read a failed storage call. The test sends a batch with a valid coins product and a product with no obj, and expects null from both Add and Update.

Message sending wraps the text in Uri.EscapeDataString before the object parameters go to the client. The client probably encodes parameters itself, so the text gets encoded twice. I will pass the raw message. For the same reason, the profile test should set a name containing "&" and read it back unchanged. That checks that an ampersand survives query building, which I should still confirm in the client's encoder.

The remaining gaps are about calls made without a callback. These include profile Set and Get, Friends.Load, and the Dictionary constructor that takes a table name and loads in the background. Some of these probably invoke a null callback today, and I need to go through each one and guard it. The tests should call them bare, let the server settle, and then read state through the getters: the last name becomes "Parcel", and the dictionary lookup by id "2" returns "Busy street". Another test builds a Dictionary from an empty list and then loads by id, to pin that path down too.